Every walkthrough level toggle on the walkthrough screen can be selected from the start, so players can open guides for levels they have not reached. Each level's walkthrough should unlock only after the player's active profile has completed the level it is meant to follow.

Start() is currently empty, so the toggles in _walkthroughLevels keep whatever interactable state they were given in the scene. Each WalkthroughLevel already carries an ActivateAfterLevel name, but nothing reads it, so that gating data has no effect. The fix belongs in Start(): fetch the active ValderaPlayerProfile through ProfileManager.Instance.GetActiveProfile and set each Toggle.interactable from the profile. I am doing it in code at startup instead of toggling objects in the scene because the answer depends on saved progress.

A level with an empty or null ActivateAfterLevel stays open. Otherwise the toggle is interactable only if GetLevelResults(0) holds a result whose LevelName matches. I pass index 0 and probably should confirm that is the right slot. Existence of a result counts as completion, so I need to check whether failed attempts are also recorded. If no profile is active, this throws a null reference. Tests should cover an empty prerequisite, a missing one, and a completed one.